Local variables in the backup services have misspelled or misleading names. In this file, the variable holding the temporary backup file record looked up through BackupRepository is called "temporyBackupFile", which is a typo. In related services, a DevicesService instance is called "output" and a temporary backup file is called "tool". These names make the code harder to read and search. I want these locals renamed so each name says what it holds and is spelled correctly. Behaviour must not change; this is a readability cleanup only.

In this file, two methods fetch a temporary backup file record with BackupRepository.GetTemporaryBackupFile, keyed by fileChanged.Hl, fileChanged.Ll and fileChanged.BackupDate. The first method runs inside the _tempLocker lock. It deletes the temp file and, when a record exists, removes that record with DeleteEntity. It does this either when the change is not a VssFileSystemChangeDto, or when it is one with CopyFileToTempFolder set. The second method returns false if a record already exists for that date. It then looks up by last modification time and also returns false when that record's CheckSum matches fileChanged's, ignoring case. Both methods name the local "temporyBackupFile", which is misspelled.

I'll rename it to "tempFile". It is short, and each scope only deals with one temporary file, so the name stays clear. Fixing the spelling to "temporaryBackupFile" would also work, but it would be long in this file. In the other service, where the local was called "tool", I'll use "temporaryBackupFile", because there it sits next to backupServiceByKodo calls and the fuller name reads better. The DevicesService local changes from "output" to "devicesService". None of the calls, conditions or lock scopes change, only the identifiers.

Each local is declared within the method body. In the second method it is also reassigned. So I need to rename every use in each scope, and make sure the new names don't clash with anything already in the surrounding scope. A successful compile will confirm that. No new test is really needed. The existing tests for the delete-temp-file path and for the duplicate or checksum early-return path should keep passing unchanged. Those tests pin down that nothing about behaviour has shifted.